The test host that runs a multitenant copy of the web root inside the ASP.NET runtime copies only the top-level files and the bin folder. It leaves out the report templates under reports/templates, so report behaviour cannot be tested there the way it can with the standalone web host. The two test hosts each carry their own slightly different code for locating and copying the web root and setting IsMultitenant, and they have already drifted apart. Both hosts should start from the same copy of the web root as the build leaves it, report templates included.

There are two ways these tests stand up a web root. StartMultitenantHost builds an in-process ASP.NET host in a fixed temp folder. It walks up from the base directory until it finds 004_Lanlero/web/web.config, recreates the folder, and copies the top-level files except *.sqlite into it. It then copies the bin folder flat, adds the xunit assemblies and the test assembly, forces IsMultitenant to true, blanks StandInDbFile and saves web.config. StartWebHost does the same lookup and cleanup, but it copies top-level files, bin and reports/templates together in one pass. That pass keeps each file's path relative to the source and creates directories as it goes. It then sets IsMultitenant from its argument and saves.

So the multitenant in-process host never gets the report templates. Anything there that renders a report would find no templates, while the standalone host would. The cause is plain duplication: the locate-and-copy logic was written twice, and only one copy learned about reports/templates.

I'll pull the shared part into one private static helper. It finds the source, clears and fills the root with StartWebHost's path-preserving copy, loads web.config, sets IsMultitenant, and returns the XDocument without saving it. Returning the document matters because StartMultitenantHost still has to blank StandInDbFile before saving. Saving inside the helper would mean loading and saving the file twice. StartWebHost has nothing more to change, so it just calls Save on the result. I'm basing the helper on StartWebHost's version rather than the multitenant one because it already handles the subfolders and nested paths. Adding a third flat loop for templates to the multitenant host would only widen the drift.

A few edge cases need checking. The multitenant host used to create root/bin explicitly. Now bin exists only because the helper creates each copied file's parent directory, so if the build ever left bin empty, copying the xunit and test assemblies into it would fail. The build probably always fills bin, but I should confirm that. The *.sqlite filter now applies to bin and templates as well as top-level files in both hosts. That is probably harmless and matches what StartWebHost already did. The path mapping uses root plus the part of the file's path after source, which depends on source having no trailing separator. Path.Combine gives that here. The helper still deletes the root if it exists, so reruns start clean, and the comment about the second native SQLite copy stays with the multitenant host's StandInDbFile override.

Nothing outside this test file should need to change. The two callers just get shorter, and the doc comment on the multitenant host stays accurate. The helper's own comment should list what ends up in the root, including the report templates.

For tests, the existing ones using both hosts should still pass. That shows web.config gets the right IsMultitenant value and the in-process host still loads with the test assembly in bin. It would also be worth asserting, or exercising through a report call, that the multitenant host's root now has the reports/templates files from the source. That pins down the gap this closes.